The test class covering pump free movements, memo slips and the recipe list's "Hızlı Yazdır" has nothing that exercises the cost centre links on Üretim Reçeteleri. A user can open the cost centre popup for a focused recipe, tick a cost centre and press Kaydet, but no test checks that this produces a link. If that screen breaks, nobody would notice until production data goes wrong. I want a test that ticks one cost centre for one recipe, saves, and confirms that exactly that link is stored.

The existing tests in this class follow a fixed pattern. They open an ObroTiaOrtami environment, seed rows through Oturum, open the form with MenudenAc, reach private fields through Alan, and fire event handlers through Cagir. For the recipe list only "Hızlı Yazdır" is covered. The form also has a "masrafMerkeziBaglantilariToolStripMenuItem_Click" handler that shows a popup with checkedListBoxControlMasrafMerkezleri, plus a simpleButtonKaydet_Click that probably writes UretimRecetesiMasrafMerkeziBaglanti rows. Nothing tests that path. I'll add a Fact using the same pattern and leave the form code alone.

For seed data I'll insert one UretimReceteleri row (No "R-1", SirketKodu "001", ReceteTuru 1, today's date) and one MasrafMerkezleri row in the same company. I'll focus row 0 of gridViewliste so the handler has a recipe to use. Next I invoke the menu handler, which should fill the checked list. I tick the first item by adding it to CheckedItems, then call Kaydet. This assumes the handler fills Items synchronously and that Items[0] is the seeded centre. Both need confirming against the form. If the list is empty, Items[0] will throw, and that failure is still clear enough.

The assertions read back through a fresh Erp_EntitiyEntities. Calling Single() on UretimRecetesiMasrafMerkeziBaglanti checks that exactly one link exists, which rules out duplicates. ReceteId must match the seeded recipe and MasrafMerkeziId the seeded centre, so a wrong focused row or a shifted index would show up. I'll also update the class summary to mention cost centre links.